After favourites and collections are retrieved, the service keeps behaving as though it has never fetched them. Collections are also refetched and rebuilt on every call even when the server timestamp has not changed. The service should record that each list has been loaded and remember the timestamp it last synced against. That way unchanged data is not rebuilt over and over.

At the moment, the favourites retrieval path updates favoritesDict, raises FavoritesUpdated and completes retrieveFavoritesHandle, but never sets FavoritesFetched. The collections path does the same work and never sets CollectionsFetched. Anything that checks those flags therefore still treats the data as unfetched. In the collections refresh, the condition compares timeStampRet.ToFileTime() with collectionListTimeStamp.ToFileTime(), but collectionListTimeStamp is never updated afterwards. Once the timestamps differ, they keep differing, and every call rebuilds favourites and then collections. I will set each flag right before its result is built and handed to TrySetResult. I will also store timeStampRet into collectionListTimeStamp inside the branch, so the next call with the same server timestamp skips the rebuild unless forceUpdate is set or SyncWhenReady returns 1.

One edge case is an empty store. RetrieveLatestTimeStamp is changing to return the 1601 file-time origin instead of DateTime.MinValue, so calling ToFileTime on it should no longer throw. The initial value of collectionListTimeStamp still needs a look, so that the first comparison behaves the same way. Tests should check that both flags become true after retrieval. They should also check that a second call with an unchanged timestamp does not rebuild, and that an empty store does not throw.